When an existing auto-mode schedule is opened for editing, start and end times before 10:00 appear wrong or fail to fill in. The stored value is an integer, so a time like 0930 arrives as "930" with its leading zero gone. Editing should show the same HHMM times that were saved, whatever the hour. The file also carries unused using directives that should be cleaned up.

Right now the edit path turns startTime and endTime on mNodeAutoModeUnit into text with a bare ToString(). These are numeric HHMM values, so any hour below 10 loses its leading digit. 0930 becomes "930", and a time in the first hour after midnight comes out even shorter. Whatever code later splits StartTime and EndTime into hour and minute probably expects four characters, so short values break or misread the split. I'll left-pad both strings to four characters with '0'. That restores the HHMM shape without touching how the values are stored or sent. Changing the model type or adding a branch at each place that parses the time would spread the fix further than needed. DayOfWeek is built from dayOfWeekBin by the same plain ToString() and may drop leading zeros the same way. That needs a separate look and is not part of this fix. A test should load schedules at 0, 5, 930, 1230 and 2359 and check that they show as 0000, 0005, 0930, 1230 and 2359.

I'm also removing using directives the file doesn't need: System.Web, the telephony, speech and input-method namespaces, BaseView, the Javax XML ones, and Java.Util. The surrounding Mode files are getting the same cleanup. This only reduces clutter, so a build should be enough to confirm nothing referenced those namespaces.